The Cases class in IxmeRa.Core does not compile. It declares its set of cursor indexes, and the temporary sets it builds when the hierarchy changes size or when cases are removed, with a type name spelled "Hashset". The build fails there, which blocks everything that depends on Cases. The class should compile using the standard collection type, with no change in behaviour.

Cases keeps the selected cursor positions in a field, _cursorIndexes, typed as Hashset<CursorIndex>. SizeChanged builds a new set by remapping each index through e.MapOldToNewIndex and skipping entries that map to -1. RemoveCases builds a new set by shifting each index down by its removemap entry and skipping entries equal to int.MaxValue. All three places spell the type "Hashset". The BCL type is HashSet<T> in System.Collections.Generic, with a capital S, so the compiler cannot resolve the name. I could add a local Hashset alias or a wrapper class, but that would only hide the typo. Fixing the spelling at the three sites is the smallest correction and the one a reader would expect.

Before editing, I still need to confirm that System.Collections.Generic is in the usings. IEnumerable<Cursor> in the class declaration suggests it probably is. I should also search the project for any other "Hashset" uses, or for a custom type with that name that something might rely on. The remapping logic stays the same. A test should check that SizeChanged drops indexes that map to -1 and remaps the rest. It should also check that RemoveCases drops indexes whose entry is int.MaxValue and shifts the others, so that 7 with an entry of 2 becomes 5.